When the Mevo e-prescription endpoint receives a prescription whose PDF is not valid base64, the request fails. Sending the same prescription again with the same id and a valid PDF must then save it fully. That means the prescription record linked to the Nexodata id and the stored document. Today the retry is not reliably recorded, so a prescription can be left half-saved or rejected. Clinicians would then lose it after a simple resend.

The save path for /Prescricao/mevo-gravar-receita probably writes parts of the prescription, such as the Apm row carrying ApmCodIntegraNexodata, before it decodes pdfBase64. When decoding fails, the request errors, but any earlier writes may already be in place. On a retry with the same idPrescricao, a duplicate check on the Nexodata id could then treat the prescription as already recorded and skip or reject it, so the NexoDocs row is never created. I still need to look at the handler's ordering and whether it runs in a transaction. The fix is either to decode and validate the PDF before persisting anything, or to wrap the whole save in one transaction. Validating first is the simpler option, and rolling back covers any other failure that happens partway through.

The test should pin down the user-visible outcome rather than the mechanism. It creates patient 7732 and posts the prescription with the invalid string "nao e base64", asserting only that the response is not a success. It then posts the same payload with a base64-encoded "%PDF-1.4 receita" and expects 200 OK. Using Single on Apms for ApmPac 7732 checks that exactly one prescription exists and that its ApmCodIntegraNexodata equals 7732. Finally, it checks that a NexoDocs entry with NexoDocId 7732 exists.